The world randomizer works out a tile's row by dividing the index by the world width. It stores that result in a float and then casts it back to an integer. This detour is confusing and easy to misread as real division. Row depth should be computed directly as a plain integer.

In two places, the depth filter in the main randomizing loop and the loop that sets currentPositionY, the code computes i / activeWorld.xSize into a float d and then casts d to int. Since i is an int, and xSize is probably an int too, the division is already integer division and truncates before the float ever sees it. The float round trip adds nothing. It reads as if fractional rows were possible, and it clashes with the comment that says integer division gives the row. The cast is also lossy in principle for very large values.

I'll assign the quotient straight to the int locals deep and currentPositionY. I still need to check that xSize really is an integer type, because a float there would change the result. For non-negative indices the row values stay identical, so the comparison against hightRidingZone - 1 and the list filters behave as before. A test should check that for a given width the computed row equals i / xSize across the whole array, including the last index.